When a project is replaced after the user has just selected it, the list reselects the wrong project. Today the remembered id is the project that was selected before the current one, not the current one. Reselection should land on the project the user last picked, and clearing the selection should still keep that id. Closing a project's open view can also fail if the view model has no region manager assigned. Closing should still find and remove the view in that case.

The SelectedProject setter stores selected_project_id from the old value, before SetProperty runs, and only when the old value is non-null. So after picking A and then B, the stored id is still A's. ReplaceProjectAsync, which reselects by that id after the selection is cleared, then brings back A instead of B. The doc comment describes the old behavior plainly. I want the setter to store value.Project.Id whenever value is non-null. Setting null leaves the id alone, so the "clear then reselect" path still works. The comment on the field and the one inside the setter both need rewriting to match. The Russian inline comment should change too, since it currently says "if an item was selected before".

RemoveRegion reads RegionManager.Regions["ProjectRegion"] twice. If the RegionManager property is null, probably because this view model was built without injection or before it was set, the first lookup throws. I'll resolve it once into a local, falling back to ContainerLocator.Current.Resolve<IRegionManager>(), and use that local for both the search and the removal. This is cleaner than adding a null check that silently skips removal, because then the view would leave a disposed-less ProjectViewModel behind.

Tests should cover four cases. Selecting A, then B, then clearing the selection must leave the id as B's. A first selection from null must record the id. Setting null on an empty selection must not throw. For RemoveRegion, a null RegionManager with a container-registered manager should still remove the view and dispose its view model.